Several title-screen behaviours are not covered by tests, and at least some of them probably misbehave. Clicking 新游戏 while the intro movie plays should close the movie the way any other mouse press does. The bgm setting should really change the music's volume, not just a stored number. Finishing the guide opened from settings should keep the game paused while the settings panel is still open. Settings loaded from config.ini should show on their slider labels, and reach the world, as soon as the title is up, not only after a game starts.

The title tests are thin where the player would notice problems. The movie test only dismisses the movie by waiting, so a click never counts as a mouse press. The settings test checks that `bgm = 4` is written to config.ini but never checks what the music source plays at. The guide opened through uiReviewGuideBtn is only checked for its first page, and the config-load test clicks uiNewGameBtn before checking the world, so it never looks at the labels. With the harness now pressing the mouse on a click, and `AudioPlayer` driving a real `AudioSource` volume, these things can be checked properly.

For the movie, I wait until it shows again, then click uiNewGameBtn, type exit, and expect the MovieTexture to be gone when we are back at the title. That pins down that the press closes the movie, and that the movie does not come back afterwards.

For audio, I wait a few seconds after closing settings with uiBackBtn, so any fade can finish. Then I assert the main `AudioPlayer`'s `AudioSource` volume is 0.4, to three places. That ties the slider at 4 to what is actually heard.

For the guide, I step through its pages with 下一页 until [Page1] is gone. Then I assert `world.system.pause` is still true, because the settings panel is open. The guide ending must not release the hold that settings owns.

This test needs `TestGame(guide: false)`. It starts with uiNewGameBtn then cancel, and the new-game guide would probably get in the way of the flow I am testing. The guide I care about here is the one opened from settings.

For loaded config, I replace the new-game click with a cancel, so the assertions run at the title. I check the screen for uiTextBgm at 10, uiTextSoundEffect at 0, uiTextUIZoom at 2 and uiTextHorizonZoom at 0.5. Then I keep the existing world checks (`ui_speedUpBottom`, `ui_newGameGuide`, `audio_BgmVolume`). Together these show the values spread at load time, without needing a game to start.